The layout helper that widens the Health panel uses names that say nothing about what they hold. The left column's widest label is kept in "Completed", the right column's in "Failed", and the amount the form grows is "Total". The methods are named after the lists passed to them, so "InsideLabelButtons" is both a list and the method it is handed to. Reading the update routine means decoding every line. I want the names to describe column widths, the change in width, measuring and moving, with the layout behaving exactly as it does now.

The update routine resets object1.Completed to 0 and runs the left-column labels through LabelsOrButtonsToSetTextSize. That keeps the largest of DesignedCompleted plus whatever overflow a label has past SwitchColumn. Total becomes that value minus StateFlags[5], the previous pass's width. The right-column labels and pictures are then shifted by Total. Failed is reset and measured the same way against RightPanels, and ResultLabelTotalChange is Failed minus StateFlags[6]. Both flags are stored only after those differences are taken, and the form widens by the sum. The logic is sound. The names are the problem: "Completed", "Failed" and "Total" sound like progress counters, and methods named after the lists, such as InsideLabelButtons, collide visually with the local lists of the same name.

So this is a pure rename. Completed, Failed and Total become LeftColumnWidth, RightColumnWidth and LeftColumnChange. The four methods get verb names: MeasureLeftLabel, MoveRightLabel, MoveRightPicture and MeasureRightLabel. The designed constants follow as DesignedLeftColumnWidth and DesignedRightColumnWidth. I could also restructure the class, for example by returning the widths instead of using settable properties, but that would change behaviour and the order of calls. That order matters: the right column has to be moved before it is measured, and the flags must be written after both differences are read. Keeping the same shape keeps the risk at zero.

The comments need the same treatment. The one about StateFlags[5] holding the previous pass's value, and the one warning to store the flags only after the differences are computed, should name the new members. The class summary names Completed, Failed and Total, and the doc comment on the right-label measurement refers to Completed - DesignedCompleted; both must be updated. I'll leave the local ResultLabelTotalChange and the list variable names as they are, to keep this change narrow. Any other callers of these internal members still need a look, because a missed one would fail to compile rather than misbehave quietly.

A test should pin down that the results are unchanged. For given label texts and fonts, the form width, the right column's Left positions and the stored StateFlags[5] and [6] should match before and after the rename. That should hold on the first pass and on a second pass where the widths shrink back.